The installer's path properties for the core, backup, nginx, MySQL and PHP folders are built through a needless wrapper call around a simple string concatenation. This makes them noisy and misleading to read. They should read as plain paths and return the same values as today.

Each of pathPauiPlus, pathPauiBackUp, pathNginxServer, pathMySQL and pathPhp builds a single string, systemDrive plus a literal subfolder. It wraps that one element in a new string array and passes it to System.IO.Path.Combine. Combine with just one element hands that element back unchanged, so the call does nothing. All it adds is an allocation and the false impression that separators are being joined. I plan to drop the wrapper and return the concatenation directly, so the values stay exactly as they are now.

The other option the code suggests is to use Combine properly, as Combine(systemDrive, @"paui\core"). I won't do that here. Whether the output matches would depend on the exact form of systemDrive (for example "C:" versus "C:\"). Combine does not add a separator after a bare drive letter, so the result could change. A test should check that each property still equals systemDrive followed by its literal subpath. pathTempFolder and the other members still need a separate look.